The routine that clears out the temp folder is hard to follow because its locals have meaningless names: the list of files is called `array` and the count of successful deletions is called `num`. Give them names that say what they hold, so the logic is obvious to the next reader, without changing what the routine does.

Right now this method returns early if the temp folder doesn't qualify. Otherwise it calls Directory.GetFiles on tempFolder and returns again if the result is null or empty. It then tries File.Delete on each path, counts the successes, and collects per-file failure text in a StringBuilder. When at least one file went, it logs a formatted message through Strings.Get(27832), adding the plural suffix for any count other than one. The code works. The only trouble is that `array` and `num` tell the reader nothing, so the plural check and the success test mean less than they should.

I'm renaming `array` to `files` and `num` to `deleted`, and touching nothing else. The loop bounds, the `> 0` guard, the `== 1` plural test, the catch block and the error-reporting path all stay exactly as they are. These are locals, so nothing outside the method changes. No new test is needed beyond confirming the method still compiles and still logs the same counts.